The Telehealth appointment status updates (discharged, checked-in, canceled) still save and audit through the static ObjectContextUtil helper. The surrounding code is moving to the audited save that the object context exposes as an extension, under the AppService.Frameworks.Validation namespace. This utility should use that path too, so every status transition is saved and audited the same way as the rest of the codebase.

Today each of the three status-changing paths fetches the appointment, sets AppointmentStatusUid to the discharged, checked-in or canceled status uid, and then calls ObjectContextUtil.SaveChangesWithAudit(os, "system", message). The neighbouring code now builds its audit DTOs from global::AppService.Frameworks.Validation.AuditEntryDto, so this file should follow the same namespace. I'll add a using for global::AppService.Frameworks.Validation. The global:: prefix is there because the file sits inside cyviRix.Framework.Utility, and without it a relative AppService lookup could resolve against the wrong thing. Then I'll call os.SaveChangesWithAudit("system", message) directly.

The user name "system" and the three audit messages must stay exactly as they are, because audit consumers may key on them. I'm assuming the extension method in that namespace takes (context, user, message) and behaves like the static helper. That still needs checking, along with whether any other using already brings in a competing SaveChangesWithAudit that would make the call ambiguous. Other callers of ObjectContextUtil in the project are out of scope here. A test should drive each of the three transitions and assert two things: the appointment ends up with the expected status uid, and exactly one audit entry is written with user "system" and the matching message.